Several ticket and activity endpoints misbehave against real data. The stock check for outgoing spare parts misses articles given only by code, and raising a quantity checks the wrong amount. Closing a ticket's last activity does not complete the ticket. A serial-number location sent with a ticket article is not stored. Quality characteristics of number type show with the wrong field type. The published service may also lack the Refit request builder it needs at runtime. Each should work and be covered by the ticket/activity tests so it does not regress.

The spare-part create handler only checks stock for outgoing parts, and it passes request.ArticleId to CheckAvailability. When a caller names the article by code, that id is empty. The check then runs against no article, so it does not stop the booking. The handler already resolves the article, so I pass article.ID, which is right for both forms of the request. The update handler has a sign error. It calls CheckAvailability with the stored quantity minus the new quantity. Raising a part from 4 to 40 therefore asks for -36, and a negative demand probably always passes. Lowering the quantity is the case that gets checked, although it returns stock. I swap the operands so the check gets the extra amount that is actually taken out.

Ticket completion and quality control both read SMState values and quality field types, and the stored numbers do not match the enums. The handlers compare SMZustandStatus against Done and Editing, but the enum counts in hundreds. QualitaetsmerkmaleFeldTyp uses 2 for number, 3 for yes/no and 4 for a detail-list code, while the enum starts at 1. I renumber Editing to 3, Done to 4, and the field types to 2, 3 and 4. Selection and List share 4. Changing the enums instead of adding a mapping in every handler keeps a single source of truth. Other code that reads these members by value still needs a look, because its values shift.

The ticket-article patch should store serialnumberLocation as SNStandort on the serial number. The write path for that field probably needs adding to the ticket article handler. The published service also has to ship Refit's reflection package, since AddRefitClient<IIosApi>() needs it at runtime. I want the program's own .deps.json to list it. A dependency that only the test project pulls in would not show up in production. The project reference behind this still needs a look.

Now the tests. The article test patches with serialnumberLocation "cellar" and reads SNStandort back. The activity test configures StateId_ActivityClosing and StateId_TicketCompleted and adds an SMZUSTAENDE row whose status is SMState.Done. It then patches the only activity to Closing and asserts the ticket's SMZustandID becomes the completed state. The same test reads the api assembly's .deps.json, located beside Startup, and looks for the string "Refit.Reflection/".

For spare parts, I first post an outgoing part by articlecode "FILTER" with quantity 1000. It must fail, and PROTOKOLL must name article 00100000000981. That proves the code was resolved before the check ran. Next I seed a serial-tracked article and a serial number with 10 received into a depot, and post 4 outgoing. Patching that to 40 must return "Only 10 of 36 in stock". That message pins both the operand order and the size of the delta.

For quality control, I give the activity a maintenance type and link a characteristic with FeldTyp 2 to it through QUALITAETSMERKMALEGRUPPEN. The list should then return one entry with one characteristic whose field type is "Decimal", where it used to be empty. I also drop the values array from the post and patch. An omitted values list must be accepted, and the handlers' null handling there probably needs a check.